When a wheel prize like free spins is collected, the SKU handler closes the wheel. The feature then shows the error popup instead of finishing normally. A close requested after collecting should end the wheel feature cleanly, with no error popup.

In the presenter, the switch over `closeResult.Action` calls `Complete()` only for `WOSCloseAction.None`. There are other cases too, such as `OpenMachine`. A `Close` action, which is what the free spins SKU handler probably returns once the prize is collected, seems to miss the normal path and fall through to the error handling. So a successful collect looks like a failure. The least intrusive fix is to treat `Close` like `None` and let it fall into the same `Complete()` branch. I don't want to add a separate branch or change the SKU handler, because both actions mean the wheel has nothing more to do. I still need to check the default case, so that truly unknown actions keep showing the error.

The test stores a collect response with a reward id and empty bonus ids. It plays a round whose result includes a FreeSpins SKU with amount 5 and taps the collect button. Then it waits until the feature's open task completes and asserts that no `ErrorPopup` is in the view. That pins both things down: the feature ends, and it ends without an error.